Offline, a work-order report that was read earlier should still open with the data held for it. A pull to refresh, which cannot reach the server, should leave the report as it was rather than disturbing what is shown. Field users often work without signal.

In the caching update routine, Updating is set and StatusChanged is raised through OnMainThread before the connectivity check. Offline, the routine then throws "No internet connection" at once. So listeners are told while Update is still running, before the caller has its result. The report screen probably reacts to that status in the middle of a refresh that is already failing, and the held data does not come through intact. I yield with Task.Yield before telling the listeners, so they hear of the change only after Update has returned, even when it fails immediately. I prefer this to reordering the connectivity check, because listeners should always see Updating, and the timing should not depend on which way the update fails.

The test opens the "All open" folder and reads the "Leaking tap" report. It goes back, switches offline, and opens the report again. It then asserts that a refresh still shows "Leaking tap". Other StatusChanged listeners may depend on the synchronous timing and still need a look.